When I click Add, type a description into the inline box and confirm it, either with the button or by moving focus away, the control treats it as an edit. It renames the profile that is currently selected instead of creating a new one. Confirming after Add should create a new profile based on the current selection, with the typed description. The selection should move to the new profile, and the host should get an add notification. Edit must keep working as it does today.

The inline editor records why it was opened in editableTextBox.Tag (Add, Edit or None). Both places that finish the edit ignore that difference. The custom-button handler treats Add and Edit together and calls SentEditButtonClick(editableTextBox.Text). The focus-loss path calls SentEditButtonClick unconditionally. So an Add collapses into a rename of the selected profile, and the original description is lost.

I want each confirm path to branch. For Add, I route to SentAddButtonClick, passing the selected item as ICFileInfoIndex together with the text. For Edit, I keep SentEditButtonClick. Using the same add routine that the dummy-item pick already goes through keeps one code path for creating profiles. It also means the host gets a clone of the previously selected profile as the source, and the new profile gets selected. Setting SelectedIndex there re-enters SelectionComboBox_SelectionChanged. After a dummy pick, the dummy is among the removed items and the description editor opens. After the editor's Add, the removed item is the previous real profile, so a normal selection event is raised and the editor should not reopen. I'll update the comment to describe both cases.

There are two edge cases. The `as` cast yields null if nothing suitable is selected, so I still need to check how the add routine handles a null source. Double sending also matters more now, because a duplicate add creates an extra profile. The button path resets Tag to None before re-enabling the buttons, so a later LostFocus should not fire again. The focus-loss path reads Tag before it resets it. Tests should confirm both ways (button and focus loss) after Add: exactly one new profile with the typed text, the original unchanged, and the editor not reopening. Edit should still rename.